A few local variables in the RootMenu menu code have names that are meaningless or misleading. The array and loop variable used to switch off a car's wireframe are called "crapp". The Micromachine camera flag is called "res" in both InitButton and ChangeStateCameraMod. The UDP connection used to host a network game is called "shell". Anyone reading or maintaining this menu logic has to work out what each one holds. Please rename them to describe their contents, with no change to behaviour, so the menu code is easier to follow and review.

When a car is unlocked, RootMenu collects every WireFrame component under the selected car, calls DisableWireFrame on each, and then refreshes customisation through lwCar_Custom.UpdateCustom. The collection and loop variable are named crappArray and crapp. That name says nothing about the contents and reads as unprofessional. In InitButton, the result of ctx.GetIsMicromachine is stored in res. In ChangeStateCameraMod, a local also called res is set to true when m_modState wraps past 1 back to 0, set to false otherwise, and then passed to ctx.SetIsMicromachine. In the network hosting path, the UDPConnection fetched from NetworkPrefabInstance is called shell, which suggests something else entirely.

The fix is a pure rename of locals. I'll use wireFrameArray and wireFrame for the WireFrame loop, bMicromachine for both camera flags, and udpCon for the UDP connection. The b prefix says the flag is a boolean and ties it to the GetIsMicromachine and SetIsMicromachine pair. I considered going further in ChangeStateCameraMod, for example deriving the flag straight from m_modState or dropping the redundant initialisation to false. I'm leaving that alone: this is meant to be a readability-only change, and changing control flow would make it harder to review as behaviour-neutral. The existing comments about m_modState already explain the cycling.

Every change is scoped to a single method. I need to make sure each renamed identifier is replaced at every use within its scope. That covers the declaration, the foreach, the DisableWireFrame call, the if test, both assignments, the SetIsMicromachine argument, the null check and the Host call. I also need to confirm the new names don't shadow or collide with fields of RootMenu. For bMicromachine, wireFrame and udpCon that probably holds, but it still needs a quick check across the class. Nothing outside these methods refers to the locals, so no other file is affected.

No new test is needed beyond confirming the project compiles and the menu behaves as before. Unlocking a car should still remove its wireframe. Toggling the camera mode should still alternate between the helicam and free-camera labels and set the Micromachine flag to match. Hosting should still call Host on the UDP connection when one is present.